The relative-change graph training page no longer builds against the current TeldeTix libraries. Names it uses are now ambiguous or resolve to the wrong thing: Math, DeviceSensorConfigurationOptions and the extension that adds a toggle button to the graph control grid. Sibling pages such as group training, the graph site and the mini-game layout break in the same way. The page should compile again and behave exactly as before: one toggle per graph, switched on when added, and the same graph row heights.

The page opens TeldeTix.Math as a namespace and TeldeTix.Widgets.Primitives.Extensions for grid helpers. It calls Math.Max, meaning System.Math, in the row-height formula, and calls AddElementWithDefaultKey with only the parameters object. TeldeTix.Math now seems to be a type, not a namespace, so a plain using of it no longer fits. I switch to using static TeldeTix.Math. That brings its members in, but it leaves the bare name Math unclear next to System.Math. So I write System.Math.Max in the height calculation, which keeps the arithmetic unchanged: floor((totalHeight - (rows-1)*margin)/rows), with rows clamped to at least 1.

DeviceSensorConfigurationOptions is probably defined in more than one of the imported namespaces now. Rather than drop an import the page still needs, I alias it to the TeldeTix.Biofeedback one. The group training page does the same, so the choice stays consistent.

The Primitives.Extensions import goes. AddElementWithDefaultKey probably can't infer its element and parameter types from the parameters alone any more, so I spell out GridToggleButtonElement<Index> and its Parameters. Other pages qualify ToggleButton and PushButton in full, which suggests those short names are also ambiguous. This page already writes TeldeTix.Widgets.Primitives.ToggleButton.State.On, so it needs no change there. The remaining unqualified uses elsewhere in the file still need a check.

A test should add items and confirm that each toggle ends up On and that ElementCount grows by one each time. It should also check the graph height with zero rows and with several rows, using the comment's example of 600, 3 and 10 giving 193.